The key check in CoachingLibrary parses the third colon-separated part of an "s1" key into a variable called `end`. That name suggests a range end rather than what the value means, which makes the check harder to read. Use a clearer name without changing behavior.

The method splits the key on ':' and accepts it only if there are exactly four parts, the first is "s1", and the fourth is empty. The third part must also parse as hexadecimal with the invariant culture and be zero or a power of two. The power-of-two test is `(x & (x - 1)) == 0`. The parsed value is named `end`, but it is zero or a single-bit value, probably a flag for something held. Calling it `end` misleads readers into thinking it is a range bound.

I am only renaming the out variable to `held` in both the TryParse call and the power-of-two expression. The logic, the NumberStyles.HexNumber parsing and the accepted inputs all stay the same. The existing comment already describes the rule correctly, so it needs no edit. Because this is a local rename, nothing else in the file depends on it. Existing tests for valid and invalid keys should keep passing unchanged, for example a third part of "0", "8" or "10" against "3".